This StackMachine source file still imports a set of namespaces with unreadable, meaningless names. It should import the namespaces those types now live under, so the file builds with the rest of Scripting.Runtime and readers can see what each using refers to.

Right now the file imports namespaces such as U8aV2OlNN2hS1rA6SN7, b5lCaUt9jpTKOA6HstR and Vd4EEQomnBJ4JPcA7wn. It also imports readable ones like Codegen, Resolvers, Syntax and the Expression2 and StringTable aliases. The other StackMachine partials are being moved to descriptive namespaces. For example, UnaryNode is now referenced as UnaryNodes.UnaryNode and CallTarget as CallTargets.CallTarget, and U8aV2OlNN2hS1rA6SN7 gives way to Hashing. Once the old namespaces are gone, this file no longer compiles. I'll drop eleven of the twelve opaque usings and add the readable ones I expect the file needs: AccessModes, ArgumentNodes, Hashing, Storage2, BindingNodes, Expressions.Boxing, CallNodes, CallResolution, ConstantNodes, Symbols and UnaryNodes. RslFl6twdcKUfKPvZhe stays because it has not been renamed yet.

Fully qualifying every type would make the body noisy. Usings keep the method bodies unchanged. I'm not sure the old and new namespaces match one to one, so I still need to check the body for any type that no longer resolves or that two of the new namespaces both provide. A full build of the project is the real test, since nothing here changes behaviour.